When a document's lines are copied into a new movement, the third line discount is wrong. The copied line gets the second discount percentage in the third-discount slot, so any line that had a distinct third discount is saved with the wrong value. Separately, when a closed document is renumbered to its final type, number and year, the extra data rows in MovProdutoOutrosDados are never relabelled, so they no longer point to the new document. Copied lines should keep all three discount percentages, and renumbering should carry those extra-data rows along.

In the copy routine that builds each new line through MeteNoMovPro, the row's discount percentages are passed one after the other. The first two are read from DescontoPer1 and DescontoPer2. The third argument reads DescontoPer2 again when it should read DescontoPer3. It looks like a copy-and-paste slip. The discount values next to it (ValDesconto1, ValDesconto2, ValDesconto3) are already read from their own columns, so a copied line can end up with a third discount value that does not match its percentage. The fix is to read DescontoPer3 in that slot. I am only changing the source column, not the parameter order, because the other arguments around it already follow MeteNoMovPro's signature.

In the totals and renumbering block, CmdTotals updates Tipo, Numero and Ano in the related tables. It finds the rows by looking up MovProduto.Identifica for the given NumRegisto. For ImpostosMovProduto the filter column is Identifica. The MovProdutoOutrosDados statement copies that same filter, but in that table the link to the product line is the IdentificaMP column. Filtering on Identifica there compares the wrong key, so the statement probably changes no rows, or the wrong ones. I will point the filter at IdentificaMP, keep the same subquery, and leave the ImpostosMovProduto statement alone. I still need to check the table definition to confirm that IdentificaMP holds MovProduto.Identifica. I also need to look for other queries on MovProdutoOutrosDados that may make the same mistake.

For tests: copy a line with three different discount percentages and check that all three arrive unchanged. Then close a document whose lines have MovProdutoOutrosDados rows and check that those rows now carry the new Tipo, Numero and Ano. A line with no extra-data row should still go through without error.